When the launcher stops leftover game processes, it can report one as still running just after it has killed it. The process has not finished exiting yet. The launcher should report a stop only when it is real, so it neither gives up nor warns without cause.

Right now the stop loop skips processes whose file lies outside engineDir or binDir. For each remaining one it calls CloseMainWindow, waits up to 5000 ms, and calls Kill if the process is still alive. Then it checks HasExited straight away. Kill only starts termination and does not wait for it, so HasExited is often still false at that moment. A process we just killed then clears stopped by mistake. The fix is to wait up to five more seconds after Kill, and only then check HasExited.

I keep the existing order of a graceful close, then a kill, then the check. The catch that treats elevated or protected processes as not stopped stays as it is. The comment needs updating to describe the second wait.

A test should pin down that a process which ignores CloseMainWindow but dies on Kill leaves stopped true. That probably needs a helper process, so it may not be practical.